When a solar loop has its collector on the demand side and shares the hot water tank with a domestic hot water loop, the report does not pick up that solar loop's equipment (such as its own storage tank) as upstream of the hot water loop. It should, so the certificate reflects the solar contribution.

While walking each supply component of a loop, I look for upstream loops. A loop qualifies either because its demand side serves that component, or because it has a solar collector on its demand side and lists the component among its own supply. The solar check asks whether the list of demand equipment types contains "SolarCollector:". That is probably a whole-string comparison, so real types like SolarCollector:FlatPlate:Water never match and the solar clause is effectively dead. I will test each type with StartsWithIgnoreCase instead.

Fixing the match exposes a second problem. The solar loop satisfies its own condition: its collector is on its demand side, and the shared tank is in its own supply. So when the solar loop is the one being walked, it would count itself as upstream and re-add its own equipment, possibly without end. I will exclude the current loop (x != loop) in the solar clause only, and leave the demand-side clause as it is. The general lack of a cycle guard between different loops stays as it is, and the comment says so. The test should build an ACS loop and a Solar loop that share a tank and check that the ACS loop ends up with Acumulador Solar among its supply equipment.